Building the display item for a video crashes with a null reference error when the video's metadata has no titles or no descriptions. Such videos should still display, with empty title and description text, instead of failing the whole display.

When the display item is built, the code passes the video length plus two joined strings. Each string comes from metadata.Titles or metadata.Descriptions: it flattens the nested runs with SelectMany, keeps the RichTextRun entries, takes their Text, and joins them with spaces through StringUtility.Join. If either collection is null, which is probably the case for videos with no title or description entered, SelectMany throws before the join runs, and the video fails to display.

My fix is to turn a null collection into an empty sequence right before SelectMany, so the join gets nothing and probably returns an empty string. An EmptyIfNull extension reads cleanly inside the existing chain. I still need to confirm it exists for this type, or add it. I could instead guard each argument with a ternary, but that means repeating the chain. Null inner elements and null run text are a separate question I leave alone here. A test should pin down null Titles, null Descriptions, and both together, each giving empty text and no exception.